The daily wheel should open by itself after the first win of level 1, held in the scene from the start. Friends tests that win level 1 then leave it open, blocking what comes next. Their shared setup should finish with the wheel spun and closed.

WonLevelOne launches the save, skips the two tutorial steps with buttonSkip and wins level 1 with 1000 points. Then it hands back the session. The scene now holds the DailyWheel under Canvas instead of loading it from a prefab, and it follows the first win of level 1. So after that win the wheel is probably up over whatever the Friends tests click next. The helper should clear it so every caller starts from the same place.

The wheel can be closed only once it has been spun. So I click Canvas/DailyWheel/btnSpin, wait 14 as the shop test does for the spin to end, then click Canvas/DailyWheel/Main/buttonClose. The path has no "(Clone)" now that the wheel sits in the scene. The summary should say the wheel is spun and closed. A test should pin down that the first win lists DailyWheel among the dialogs, and the Friends tests should run with it closed.